In the PDF rendering path of PdfiumPdfRenderer, several local names are hard to read or say the wrong thing. The stream that the managed page-count parser reads is called trustedStudio, though it only wraps the uploaded bytes and nothing about it is trusted. The computed page dimensions are called wd and hg. I want these locals renamed so the names say what the values are, and I want no change in behaviour: the same limits, the same messages and the same output. Clear names matter here because this code enforces the pixel limits.

Right now the renderer reads the whole source into a byte array and wraps it in a read-only MemoryStream named trustedStudio. It opens that stream with PdfReader in Import mode to estimate the expected page count and check the source before any native work. The name suggests the bytes are already vetted. In fact this is the step that checks them, so the name misleads anyone deciding what that stream can be relied on for. I'll call it input. Further down, for each page it computes the width and height in pixels from FPDF_GetPageWidth/Height times Dpi over 72, subtracting 0.001 before Math.Ceiling, and stores them as wd and hg. It then rejects non-finite values, anything below 1, a side over 40000000, and an area over 40000000. It adds the area to totalPixels, enforces the 200_000_000L total, and casts into sizes[index]. Renaming these to width and height makes the bounds check readable.

I'm keeping this to a pure rename instead of also reworking the long one-line condition or splitting the totalPixels statement. Both could be tidier. But the comments around them explain exactly why the double arithmetic and int casts are exact under the 40-megapixel cap, and reshaping that logic in the same edit would make a naming change harder to review. Every comparison, constant and Hungarian message stays byte-for-byte the same. The same kind of renaming is happening in PdfOcrTextLayerService (contentStream and checklist get clearer names there), so this fits a wider naming cleanup.

Since all three names are locals, nothing outside the method is affected. I only need to make sure every use of trustedStudio, wd and hg in the method is updated so it compiles. Existing tests should pass unchanged. It's worth confirming there are tests that pin the boundaries: a 612-point page at 150 DPI giving 1275, one page just over 40 megapixels being rejected, and a multi-page job over the 200-megapixel total leaving no partial output.